The joints command tests cover OBJBUFF, MOZCAD and HW's automatic connector run, but nothing checks MDH, the command that shifts a picked connector hole. A regression there would go unnoticed, even though shifting one hole of a connector placed on a cabinet joint is an everyday edit. I want a test that starts from the same side-and-bottom cabinet the HW test builds and picks one of its connector's holes. It should move that hole by a typed amount and confirm that only the move dialog appears and the stored connector records the shift.

The HW test builds its whole scenario inline. It registers the TDOWEL dowel, resets the host, and assembles a position with a side (Ks 4, at y -18..0) and a bottom (Ks 1) against the side's face. It picks the resulting body and runs HolesWizard with a callback that drives FormHolesWizardAuto and cancels the later wizard form. It then loads the single stored macro through MTproMacroList, with no dialogs expected while closing, and pulls out the one MTconnConnector. An MDH test needs exactly this state, a stored cabinet with one connector on its joint, before it can do anything.

Copying that setup into a second test would duplicate a long block, so I'll split it out. One private helper builds the cabinet, runs the wizard and returns the list of dialogs shown, so the HW test can still assert its three-form sequence. A second helper loads the stored macro and returns its single connector, with the macro as an out parameter because MDH needs the macro's id. The HW test then becomes the cabinet helper, its dialog assertion, and the TDOWEL and Mir checks, with unchanged meaning. I'll move the comment describing the cabinet into the helper's summary and extend the class summary to mention MDH.

The awkward part is the hole itself. MoveDeleteHoles works on a picked hole body, and in a real session the drilling module draws those bodies. Here that module isn't drawn because its licence is absent in the tests, so no hole body exists to pick. I'll create the body the command expects directly: a small cylinder whose appl carries the connector's eid with hole index 1, with id and L2 set to 1, placed under the macro's last id from Macro3D.FindLastId. This reproduces only the data MDH reads to find the connector and the hole. The alternative would be to fake the drilling module's output more broadly or stub the licence, but that goes beyond this test's scope and would couple it to that module.

The picks are a "select" of the hole's id followed by "cancel" to end the selection. The form callback writes "5" into the first text box found by Answer.Boxes and accepts with OK. I'm assuming the first box is the shift amount; if the form's box order differs, the assertion on the result will catch it.

The test should pin down two things. First, the only dialog shown is FormMoveDeleteHoles, so no wizard or warning sneaks in. Second, after reloading the stored macro, the connector's HC parameter reads "2:5". I expect index 1 to surface as hole 2, probably because the stored form counts holes from one. So "2:5" should mean the second hole shifted by 5, and it confirms both that the right hole was resolved and that the amount was written back to the stored connector, not just drawn.

One edge to watch is that StoredConnector asserts no dialogs while loading the macro list, which is now checked both before and after MDH. That is useful, because it shows MDH leaves the macro in a state that reloads quietly. The HW test's cleanup of TDOWEL from Global.MatObjectCache, presumably in its Dowel helper or teardown, should keep applying to both tests since the cabinet helper still calls Dowel first. No other file needs to change.